Saving a database list whose name, server, database name or login contains quotes, ampersands or angle brackets produces XML that cannot be loaded back. Such values should survive a save-and-load round trip unchanged, so that users with names like "R&D" do not lose their saved lists.

ParseToXml builds the DatabaseList element and each Database element with String.Format and drops m_name, ServerName, DatabaseName and Login straight into attribute values. The existing comment even says so. A name like R&D "main" closes the attribute early or leaves a bare ampersand, and LoadFromXml then probably fails in LoadXml. Switching to an XmlWriter would mean rewriting the whole string-building method. Instead I keep the format and wrap each free-text value in StrUtils.XmlEncode. The password is run through Crypto2.Encrypt, and I leave it as it is. I will still check that its output cannot contain markup characters. The booleans are still written as True or False, which is what LoadFromXml compares against. I also rewrite the comment so it no longer describes the old behaviour.

The test builds a list named R&D "main" with a database named sales<1>, the login o'neil&co, and a server with a port after a comma. It saves that list with ParseToXml and reads it back with LoadFromXml. It asserts that the list name, the database name and the login come back exactly. Together these values cover quotes, apostrophes, ampersands and angle brackets.